The Outlook settings panel's Profile, Store and folder lists should offer exactly "(Default)" plus the real profiles, stores and folders. The lists the plug-in hands back for them should be bare packets of one row each, with nothing else inside. Today they are built on a result packet, which probably brings along more than the rows. That risks stray or misleading entries in the combo boxes.

GetProfiles, GetStores and GetFolders in DeviceConfig each start from New dbResult().Packet and append one Row per profile, store or folder. The class comment promises the XML of a result packet. A dbResult's packet is probably meant for reporting an outcome and may carry elements of its own. Whatever reads these lists on the panel side likely turns every child into a combo item, so anything beyond the rows would leak into the dropdowns. The lists are plain data and have no outcome to report. So I'll start each one from a fresh, empty dbPacket and keep the rest: appending rows and returning OuterXml, including the early return in GetProfiles when the profiles registry key is missing. I'll also update the class comment to say the packet holds the rows and nothing else. I should still check that the panel code parses the bare packet the same way and doesn't expect a result wrapper.

The tests should pin the exact contents, not just that a wanted entry is present. The Profile list should equal "(Default)" followed by the subkey names under ProfilesKey. The Store list for "work" should be exactly "(Default)" and "Personal". The folder checks should compare the full lists. The AppointmentsFolder check currently filters out "(None)"; it should instead expect "(Default)", "(None)", "Calendar" as they are, so nothing unexpected can hide.